When a league week closes, the ranking screen should show the last league's reward popup, and after it the class up or down popup. Today these popups are not set up in the scene: they are not closed at load, cannot be dismissed, and the reward's OK leads nowhere. Players need to see their reward and their new league.

The scene setup for the ranking already wires its tabs, the train star label and the rank reward panel. It does nothing for the three popups on UIRanking: m_Reward, m_ClassUp and m_ClassDown. They are left in whatever state the scene holds at load, and nothing in the setup gives them a way back. I close each one at load and give each a back button, using the same BackButton helper as elsewhere. The reward's Btn_Back then calls ranking.OnClassChange, so the class change follows the reward. UIRankClass.Show now returns early when the league did not change. That lets OnClassChange follow every reward, with no check of its own for a league that stayed the same.

The tests should pin down the flow. A first place at the week's close gets its 10000 reward, the reward popup shows rank 1, and clicking m_Reward/Btn_Back hides it and shows ~LeagueUp with the new league. A second ShowRank must not pay again. A player with no score moves down: ClassDown shows at once, with no reward or ClassUp popup and no change in money.